The person-legal-agreement lookups no longer compile against the regenerated data-access layer. The field index enum now uses fld-prefixed member names, and the ORM's async FindAll now requires the order-by and row-limit arguments to be passed explicitly. Both the multi-agreement lookup and the single-agreement lookup for a person need updating so the project builds again. Their behaviour must stay the same: filter by person and agreement ids, apply no particular ordering, and return all matching rows.

Today the shared condition builder for this class calls AppendNameEqualsValue with PersonLegalAgreementFieldIndex.PersonId and AppendNameIn with PersonLegalAgreementFieldIndex.LegalAgreementId. The enum members now carry an fld prefix, fldPersonId and fldLegalAgreementId, so I rename those two references. The same rename runs through the neighbouring data classes, for example PersonPreferenceFieldIndex.fldPerson and the SCPersonSession fields. I take the names from the enum as it is now and don't guess them.

Both async methods call PersonLegalAgreementOrm.FindAllAsync with only the orm, the field indexes and the SQL condition. Elsewhere the calls now pass an order-by list and a top count, with -1 meaning no row limit. The comment in the program-manager class says this, and SCPersonSessionDB passes -1 to FindAll. I'll pass null for ordering and -1 for the limit. That should keep the current meaning of no ORDER BY and no cap, though I still need to check that null is accepted for the order-by parameter. I considered passing a limit of 1 in FindByPersonIdAndLegalAgreementIdAsync, since it only keeps found[0]. I'll keep -1 so the result can't change if duplicate rows exist, and the other converted sites also use -1 for unlimited reads. I leave the ConfigureAwait choices alone. FindByPersonIdAndLegalAgreementIdAsync keeps the captured context, as its comment says.

The synchronous methods in the file probably need checking against the new FindAll signature too. A test should check that both lookups return every matching row for a person across several agreement ids. The single lookup should return null when nothing matches, and the first row when something does. The generated SQL should filter on the right columns.